When any one slot machine finishes during a tick, the group-payout check runs over every slot group, not only the group that finished. A group that completed on an earlier tick can therefore be evaluated again and rewarded again. Group payouts should be evaluated only for groups that had a slot complete on the current tick, so each completed group pays out once.

In BM_CoProcess_SlotMachine, each tick walks m_lSlotMachineInfo. When a slot reaches completion, it sets bComplete, shows its effect object and sets bCheck. On ticks where bCheck is set, a loop over l from 1 to m_iSlotMachineMaxIdxCnt computes iValue from the slots that share index l. That value is 2 when all of them are complete, and the group is then paid. The only gate is the tick-wide bCheck, so one new completion anywhere re-runs the evaluation for every index. A group that was already fully complete still scores 2 and is probably paid again.

I will keep a list of the iSlotMachineIndex values that complete in the current tick. I clear it at the start of each pass and skip any l that is not in it. I prefer this to adding a per-group "already paid" flag because it needs no new state on the slot info and the flag would have to be reset somewhere. A test should complete group A, then group B on a later tick, and check that A pays out only once. It should also cover two slots of one group completing on the same tick.